The Player movement, network-interpolation, auto-targeting and shadow code reads its state through short, meaningless names such as hkt, hjz, emn, emo, emv, emx, ࡡ, emm, ࠍ, ࠕ and hkg. Some of these are only pass-through properties over fields that already have clear names, so the same value goes by two names and the logic is hard to follow or review. I want these code paths to use the descriptive names everywhere, and the redundant short-named aliases to go away. Behaviour must stay exactly the same.

Right now the speed update, UpdateSpeed's control-type dispatch, SetNetTargetPos, the rotation setter, UpdatePositionNetwork, UpdateRotationNetwork, the auto-target logic and LateUpdate all work through opaque identifiers. For example, the UpdateSpeed dispatch tests hkt, which is only a wrapper over bAIMode. LateUpdate reads hkg, a wrapper over trPelvis. The auto-target code reads ࠍ, a wrapper over lastTarget. The comments then have to say what these names mean ("emv at 0 means no move is in progress", "ࡡ is the expected travel time"). That is a sign the names are not doing their job.

I'll use the readable names directly. The speed multiplier hjz becomes DASH_SPEED_RATE. The requested and displayed animator speeds emn and emo become fSpeed and fAnimSpeed. The network move state emv, emw, emx and ࡡ becomes tickPosNetwork, vecPosNetworkStart, vecNetworkPos and fTime. The rotation interpolation state ࢋ, emy, emz and emm becomes speedLast, speedQurStart, speedQurEnd and qRotation. ࠏ becomes dodgeCoolTime, and ࠕ becomes ATTACK_SKILL_FIRST. Each rename is mechanical. Every read and write keeps its position, its operator and its constant: the Lerp factor of deltaTime * 24, the .01 snap, the 1.2 ratio cutoff, the 0.1-second rotation window, the .00001 frozen mount speed. I'll update the comments that name the old identifiers so they still line up with the code.

I could have kept the alias properties and only added comments. But then every value would still have two names, and a reader would still have to jump through the accessor to learn that hkt is bAIMode. Dropping the redundant aliases hkg, hkt, hky, ࠍ, hkp, hkc, hkd, hke, ࡉ, hkb, ࡷ, hka, hku and hkx in the declarations file settles it. The other aliases that the code still reads under readable names, such as isAIActive, targetHuman and charData, can stay for now. The protected int hks field is a real field, not an alias, so I'll rename it to nEmptyHitBulletID.

Removing the aliases means every use has to move at once. The damage code, the attack code and probably other parts of Player read hku, hkc, hkd, hke, hkx, hkp, hkt, hky and ࠍ, so those call sites need the same renames. hkt, hky, ࠍ, hkp and hku were public, so code outside Player may reference them, and subclasses may use the protected ones. That still needs a project-wide search before deleting anything. Identifiers that belong to other classes stay as they are: Mount.ࢋ, DataManager.ࡐ, and the scene members dgu, ࠤ, dgs, ࠆ, ego and hgs. I must not confuse Mount.ࢋ with Player's own ࢋ, which becomes speedLast.

There are edge cases to watch. ATTACK_SKILL_FIRST is compared against GamePlayScene.nGamePlayType as well as against attack indices and tutorial ids. I'm renaming the reference there, not changing the comparison, so the value is identical. I also need to confirm that the new names don't already exist as separate fields in Human or another partial of Player. If they do, a rename would silently merge two variables. Where the old name was an alias of the new one, as with hkg and trPelvis or hkt and bAIMode, they already shared storage, so nothing changes. For emn, emo, emv and the rest, I'll check whether they were plain fields or aliases before folding them.

Since this is meant to change nothing at runtime, a clean compile with no leftover references is the first check. Beyond that, a test should confirm the behaviour is unchanged. The animator "Speed" value eases toward the requested speed and snaps to 0 below .01, and the mount's animator speed switches between 1 and 1.2. A remote player moving a gap at a known speed should get the expected travel time and stop its walk animation after ratio 1.2. Rotation should snap to the target after 0.1 seconds, and the shadow should follow the pelvis horizontally while keeping its own height.